The task-list test reaches its fight by setting the clicked stage id by hand, loading the Fight level directly and pushing made-up replies. So it says nothing about whether an achievement finished in a real fight pops up when the player is back on Instance. The test should only cover what the task list shows on Main. The fight-side popup should be checked where real fights are already played.

Today `AchievementsFillTheListAndOneFinishedInAFightShowsOnInstance` does two unrelated things. First it checks that Main's query fills `m_achieveInfoList` with two entries, the second at a count of 5. Then it sets `m_currClickInstanceId = 9`, calls `Host.LoadLevel("Fight")` and pushes a 12410402 achievement update and a 12410203 result. That path skips the Instance challenge and whatever the client sets up before a fight. It could pass while the real route is broken.

I'm cutting this test down to the list query and renaming it `MainsQueryFillsTheAchievementList`. The popup checks move to the end of the fight test that plays through to `Surpass` and back to Instance. The probable source of achievement 2 there is the default stub replies, which still needs a look. Those checks are that `MainLogic/m_finishAchieve` shows, that its label reads "a2", that it hides again, and that `m_fightingFinishAchieve` is empty afterwards. Because the popup may not be up on the first frame after Instance loads, it should be waited for with `RunUntil` rather than a single `Host.Frame()`.